On the commissaire screen for a team match, ticking or unticking a judoka for an event is applied to both teams at once. The checked state and the red/green colouring of the event therefore end up wrong for the other team. The click should only change the team whose composition for that event actually contains the judoka. Separately, saving a composition for a match that has none yet does not create a usable record, so nothing is kept.

In the checkbox handler, both `changement` and `changement2` are hard-coded to true. So `ChangeCompoEpreuve` runs with the same judoka number and checked state for team 1 and then for team 2, and each team's event background is recoloured. The cause is that the handler never asks which team the judoka belongs to. I plan to find the team 1 composition entry for this event (`equipe1` where `epreuve == epreuve.id`) and check whether its `composition` has an entry whose `judoka` equals `num`. If it does, team 1 gets the change; if not, team 2 does, so `changement2` becomes `!changement`. Two separate lookups with no link between them could apply the change to both teams or to neither. The lookup uses `FirstOrDefault` and then dereferences the result, so it still fails if team 1 has no entry for the event, just as the existing background code already does.

In the save path, when no `CompositionCombatStruct` exists for `_combat.id`, the code calls `Add(compo_combat)` with `compo_combat` still null. Instead I will build a new struct with `Combat` set, `equipe1` holding `c_equipe1` and `equipe2` holding `c_equipe2`. A test should check that ticking a team-2 judoka leaves team 1 unchanged, and that a first save stores both compositions.